Several screen tests tick grid checkboxes (the check mark on AS03, the cancel mark on AS07, the delete mark on the main menu) by writing "*" straight into the grid's data. A user never does that. They click the cell. Writing the value directly skips whatever the screen does when a cell is clicked. The tests should tick these cells the way a user does, so that the click handling is covered too.

Today the tests call GridView1.SetRowCellValue(row, field, "*") to mark a row. That puts the value into the row but skips the mouse path. Any toggle logic the screens attach to the cell click never runs in the tests, so they could pass while the real click is broken, or fail for reasons that never happen in use. The grid here appears to be a DevExpress GridControl that hosts a WinForms DataGridView among its child controls, so a real click has to reach that inner DataGridView. I'll add a ClickCell helper next to LeaveControl in the Keyboard module. It takes the grid, the row index and the field name. It finds the single DataGridView child and the column whose DataPropertyName matches the field. It gets the cell's display rectangle, builds a left-button MouseEventArgs at the cell's centre, and invokes the non-public OnMouseDown and then OnMouseUp through reflection, in the same style as LeaveControl.

The cell must be laid out for GetCellDisplayRectangle to return a usable box. The rows used are 0 and 1 after a search, so this is probably fine, but it is worth checking. The Single() calls will throw loudly if a field name is wrong, which I prefer. The TRANSFER_TO edit on AS07 is a text value, not a tick, so it stays as SetRowCellValue. The existing assertions on the saved CHECK_FLAG, TRANS_FLAG and deleted rows should still hold, and that shows the click reached the same outcome as the old direct set.